Under Mono, the editor's tree view breaks as soon as anything reads or sets its scroll positions. Mono's user32 has no GetScrollPos or PostMessage, so the calls throw EntryPointNotFoundException and take down the code that calls them. The editor should keep working on Mono. Reading a scroll position there should give 0, and setting one should do nothing. Windows behaviour must not change.

ScrollableTreeView exposes ScrollPosH and ScrollPosV, each a thin wrapper over NativeFuncs. The getters call GetScrollPos with bar index 0 for horizontal and 1 for vertical. The setters post WM_HSCROLL (0x114) or WM_VSCROLL (0x115) with a thumb-position code of 4 and the position in the high word. On Mono these P/Invokes are not there and throw EntryPointNotFoundException. Every caller that saves or restores the scroll state, probably when the tree is rebuilt, then fails.

I'll contain the failure inside each accessor rather than at every call site or behind a platform check. That way the callers stay unchanged and Windows still takes the exact same path. I catch only EntryPointNotFoundException, so any other fault still shows up. The getters fall back to 0, which is a sensible "top-left" value. If a caller reads 0 and writes it back, that is harmless, because the setter then does nothing at all. I'll document this fallback on the class so it isn't mistaken for a bug later. Other NativeFuncs users elsewhere probably need the same look. A useful test runs under Mono and checks that reading both properties gives 0 and setting them throws nothing.